In the GameEngine number-grouping and time-formatting helpers, each result is stored in a throwaway local and then returned on the next line. The ShopEngine and GarageEngine helpers do the same. That's noise. Return the expression directly. Formatting output must not change.

BinlikAyraci in GameEngine formats AyrilacakOlanSayi with "#,0" under CultureInfo.CurrentCulture. It puts the result in sonuc and then returns it. The time helper builds dakikaString + " : " + saniyeString into FinalTime and returns that. Neither local is used again, so they only add lines. I'll return each expression directly. The format string, the culture and the " : " separator stay exactly as they are. The zero-padding check on RecordSecond < 10 is untouched too.

The same pattern appears in ShopEngine's grouping helper and in GarageEngine's grouping and best-time helpers, through Birlesdirilmis, PuanString and fnlTxt. I'll flatten those in the same way so the classes stay consistent. This is behaviour-neutral. A quick check should still give "18,000" for 18000 under en-US, "18.000" under tr-TR and "0" for 0. A recorded time below ten seconds should still get its leading zero before the " : " join.